Under Mono, the startup tests interfere with one another. After the test that runs the licence step on an expired database, a dialog opened by a later test closes at once by itself. Each test should run cleanly, whatever runs before it.

CheckLicence runs frmStartUp.IsProductActivated on its own STA thread and waits up to 60000 ms for it to end. On expiry that code calls Application.ExitThread. On .NET this closes only that thread's forms and ends only its message loop. Mono also closes the thread's forms, but it posts its quit message to the queue of whichever thread first started Windows Forms. That is probably the test runner's main thread. The message sits there until a later test opens a dialog and pumps messages, and then that dialog ends at once.

I want to drain the stray message right where it is produced, so I call Application.DoEvents on the calling thread just after the join. The alternative is making each later dialog test defend against a pending quit, which spreads the fix around. Draining here keeps it in one place. On .NET the call has nothing to pump, so it should be harmless. I also update the summary comment to explain it. A test that opens a modal dialog after this one should show that the dialog stays open.